In the content setup for ManageContent, `CreatePropTypes` uses a local named `cM` for how many prop types each terrain type gets. The name says nothing about what it holds, so anyone reading or tuning prop allocation has to work out its meaning from context. I want this code to say plainly that the value is the number of prop types per terrain type. Behaviour, the prop type count and the index ranges must stay exactly as they are.

Right now `CreatePropTypes` sets `terrainTypesThatHaveProps` to 9 and `cM` to 6, multiplies them to get `propTypeAmount`, and adds that many `PropType` objects. It then calls `CreatePropTypesForPrimaryTerrainType` for terrain types 0 through 5, 7, 14 and 18, moving `startIndex` forward by `cM` after each call but the last. Because `cM` serves as both part of the total and the stride, it really means "prop types per terrain type", but the name hides that. I am renaming it to `propTypesPerTerrainType` in the declaration, in the multiplication, and in each of the eight `startIndex` increments. I am not restructuring the repeated calls into a loop over an index array. That would change the shape of the method, and this is meant to be a pure rename. In the same pass I am renaming the loop counter `resourceTypeTextCount` to `i` in the resource type setup, for consistency.

The only edge case is missing an occurrence. A leftover `cM` would not compile, so the compiler catches it. The value stays 6, and nothing else changes. The totals and per-terrain offsets are the same as before: nine blocks of six. A useful test checks that `propTypes` holds 54 entries and that each listed terrain type's block starts at a multiple of six, in the same order as before.